The tutorial tips pages shown during the first download have no way to be filled in from the server's tip data. Each tips prefab should show the tip's description, hiding the description panel when the text is empty. It should also load and show the tip image, with a loading indicator while the image loads, so players see real content while they wait.

Right now the tips prefab controller holds the UI references (Description, DescriptionPanel, TipsImage, LoadingImageSetterParent) and an _assetBundleStruct. It already unloads that bundle on destroy, but nothing populates the prefab from a TutorialTipsMasterDto. The download screen gets its tips from the TutorialFirstDownload API and probably builds one prefab per tip, so it needs a single entry point that takes the DTO. I'm giving it a Set method, matching the one I'm adding to the character prefab.

Set writes the description and shows the panel only when the text is non-empty. It stores the bundle struct from AssetBundlePath and AssetBundleName so the existing destroy-time unload targets the right bundle. Then it turns on the loader and loads the sprite through ObservableAssetBundle with UniRx. On success it hides the loader, assigns the sprite and enables the image. Failure goes to the existing OnFail. I bind the subscription with AddTo(this) so a prefab destroyed mid-load doesn't touch dead objects. A test should cover a null or empty description hiding the panel, and the image becoming visible only after a successful load.